Two problems with auto-send in the serial tool. Closing the port with auto send (button7) still running leaves its timer ticking, and those ticks try to write to a closed port. Also, starting loop auto-send (button46) with an empty interval box throws instead of doing nothing. Both should stop cleanly.

Today the close branch of the port button, button8, closes serialPort1 and aborts the ssp thread. It never touches timer1, so auto send keeps firing and writing to the closed port, and button7 still reads as running. The fix is to turn timer1 off and set button7.Text back to 自动发送 right before the close. The cycle handler for button46 runs Convert.ToInt32(textBox40.Text), which throws on empty or non-numeric text, and setting Timer.Interval throws on zero or less. Both throws happen before Enabled and the caption change, so state stays sane, but an exception is a poor way to refuse bad input. I'll use int.TryParse, reject values that are not positive, and return early, so timer2 stays off and the caption stays 自动循环发送.

In the tests, the auto-send test clicks button7 and then button8. It asserts the timer is off and button7 reads 自动发送, then waits briefly so any stray tick would surface. The cycle test sets textBox40 to empty, clicks button46, and checks the caption has not changed. It then restores the box to "20" for the rest of the run.